Within building acoustics, annotations can be pasted onto a measurement only by a path and creation time. Measurements and whole measurement lists cannot be brought over from another project at all. Users want three things. They want to paste copied or cut annotations straight onto a chosen measurement. They want to copy a measurement from another project into the current partition. They want to import a copied list of measurements, see its progress and be able to cancel it. Once a paste is done, the paste options should reflect what is still on the clipboard.

Right now the copy/paste service interface offers PasteAnnotationsToMeasurement(path, creationTime) and PasteAnnotationsToUnAttached, plus the PastedMeasurementToProject and AnnotationPasted events. Nothing takes a measurement's metadata as the target. Nothing brings in measurements from a different project. So I am extending the interface first, and the WPF implementation and callers follow. For annotations I add overloads that take the target as MeasurementMetadata and a clipboard format string. The source can be either '*'-separated paths or another metadata's FilePaths. The implementation finds the project measurement by matching the start time and serial number. When the format is the cut format, it deletes a source only if the annotation count actually grew, and afterwards it clears the clipboard so the same cut cannot be pasted twice. A missing target or empty input returns quietly. PasteDone reads CanPasteAnnotation, CanPasteMeasurement and CanPaste again from the clipboard.

Moving measurements across projects touches files and can take a long time, so those methods return Task. CopyPositionToPartition returns a bool because the caller needs to know whether it should go on to add the measurement. CopyMeasurementsFiles imports a serialized list and reports through the Started, Progress, Finished and Canceled events. Callers, probably the tree view models, subscribe to these. CancelImporting sets a flag and fires the Canceled event, but the measurement already in progress still finishes. Tests should cover several things. A cut source is deleted only when the paste reached the target. The clipboard is cleared after a cut. A metadata that matches no measurement changes nothing. After a cancel, only the current measurement is imported.